In the camera property sheet, clicking a column header sorts by the wrong field. The first column shows the model but sorts by manufacturer, and the second shows the manufacturer but sorts by model. Each column should sort by what it displays, so the order users see makes sense.

The sheet's ListViewItemComparer orders rows by the Camera held in each item's Tag, not by the displayed text, so friendly names do not affect the order. That part is fine. The bug is in its field selection: column 0 returns camera.Manufacturer and every other index returns camera.Model. The rows, though, are filled with the model first and the manufacturer second, so the mapping is backwards. I'll swap the two cases so column 0 yields Model and the default yields Manufacturer. I'm keeping the Tag-based comparison rather than switching to SubItems text, because that would drop the friendly-name protection. The class's summary comment describes the old mapping and needs correcting too.

For a test, I'll reach the private nested comparer through reflection. I'll build two items laid out the way the sheet fills them, with Canon/EOS 10D and Nikon/D70 chosen so the model and manufacturer orders disagree. For each column, ascending comparison of the Tag-based comparer should have the same sign as comparing the displayed subitem text.